The fiscal printer protocol code uses bare magic numbers in two spots. It writes the escape byte as a raw hex literal, and it spots a TCP timeout by comparing a raw Winsock error number. Both should read by meaning, so the intent is plain and the timeout check holds across platforms.

Command strings are built by swapping tokens like "ESC" and "MFB" for control characters. The "ESC" swap writes (char)0x1b by hand, though the class probably already defines an ESC value that other framing code uses. I'll point it at that ESC value so the escape byte lives in one place. I need to confirm ESC exists and equals 0x1b, or the built frames will change. The replacement order stays the same, with "MFB1" and "MFB2" swapped before the plain "MFB".

The timeout check reads socketException.ErrorCode == 10060. ErrorCode is the native platform code, and 10060 is only WSAETIMEDOUT on Windows. Elsewhere it has a different number, so the fallback to DF_KONTROLA_OBECNOSCI("TCP") would never run. Comparing SocketErrorCode against SocketError.TimedOut states the intent and is platform-neutral, which is better than just naming the number. SocketError probably needs System.Net.Sockets, and SocketException already implies that import is there. A test should force a receive timeout and check that the presence check runs, and check that a built command still holds byte 0x1b where "ESC" was.